The generated entity model still lives under the Obvobex.Zennolin namespace, but the product and its assemblies now go by Altrix. Code that consumes the model has to reference the old name, and that mismatch invites confusion and broken references as other layers move over. The TipoFormacion entity needs to sit in Obvobex.Altrix.Model like the rest of the model, and its own references to Model and Model.Validation need to follow. Cloning behaviour, including how the Formacion and AccionFormativa collections are copied and how EntityState is carried over, must stay exactly as it is.

Right now this file declares its types in Obvobex.Zennolin.Model and imports Obvobex.Zennolin.Model and Obvobex.Zennolin.Model.Validation. The clone routines also carry fully qualified names. The plain clone copies the Formacion and AccionFormativa collections only when their backing fields (_formacionIdTipoFormacion, _accionFormativaIdTipoFormacion) are non-null. It calls Obvobex.Zennolin.Model.TipoFormacionBase.MakeCopyOf. The overload that takes existingCopies reads through the getters unconditionally. Because of those hard-coded qualifiers, changing only the namespace line would not be enough.

The rename is project-wide. Other entity bases such as OrganizacionArticuloBase, GPPrincipioActivoBase and ClasificacionClienteBase move to Obvobex.Altrix.Model at the same time. This file has to match them, or TipoFormacion would end up in a namespace that the rest of the model and the Validation types no longer share. Inside Copy methods, some of those files qualify with a partial name, Zennolin.Model.X. Those become Altrix.Model.X. Here the qualifiers are fully qualified, so each becomes Obvobex.Altrix.Model.

I am tempted to drop the qualifiers entirely, since the code already sits inside the namespace. I will keep them and change only the segment. The generated code consistently spells out these names, which probably guards against clashes with same-named types in referencing projects. Changing the form as well as the name would mix two changes into one. The conditional copy logic, the comments and the EntityState assignment stay untouched. This is a rename, not a behaviour change.

Anything outside the model that says Zennolin still needs a look and will probably need updating too. That includes data providers, XML serialization namespaces, config type names and reflection strings. I also need to check that no stray Zennolin reference is left that would now fail to resolve. As for tests, a build of the whole solution is the main guard. Beyond that, a clone test on TipoFormacion should show two things: the shallow clone still leaves absent collections absent, and the deep copy still preserves EntityState. Together these confirm the rename changed nothing functional.